The required-field check for a script's field mappings depends on list order: a script with one kept mapping still gets the missing-mapping message if a mapping marked for deletion comes after it. It should pass whenever any mapping is kept. Loading a script from the database should also fill in its profile ID.

In the check that fills the pflichtfelder array, the loop over feldzuordnung writes slot 4 on every pass. A mapping that is not ZumLöschenMarkiert sets "OK", and a marked one goes to the else branch, which sets the message. Nothing stops the loop, so the last element decides. The existing comment says this outright: [kept, marked] gives the message and [marked, kept] gives "OK". The rule I want is that one surviving mapping is enough. The smallest fix is to break as soon as "OK" is written, and to rewrite the comment to state that rule. An all-marked list still ends on the message. The empty-list case sits outside this loop under the Count check, so I leave it alone. A test should cover [kept, marked], [marked, kept] and [marked, marked].

Separately, the method that reads a row from the reader sets funktionenAktiviert, importieren and trimmen but never profilID. I add a read of Schema.Tables.Skripte.ProfilID with GetInt32 next to the others. This assumes the column is non-nullable. I still need to confirm that the query feeding this reader selects the column.